The antenna selection method the user picks (for example AUTO) does not survive a restart. On the next launch, before any tuner has reported, the app should show and use the saved method, and closing again should leave that choice in the settings file. Operators should not have to re-select it every session.

The settings round-trip test already checks that UserLevel and HFAUTO.MODE survive a close and restart. The antenna selection method, stored as Function / Antenna.Method.Selection, is probably being lost in one of two places. Startup may reset the radio buttons to a default before any tuner reports. Or the close path may write back whatever the buttons hold at that moment. I still need to look at the load path, and at whatever tuner-driven code sets the selection, to see which one it is. The fix should let the saved value decide the initial choice, with later tuner reports free to change it.

The test should check RB_AUTO and close the app, then confirm the ini holds AUTO. It should then restart and confirm RB_AUTO is checked with no tuner involved. Last, it should close again and confirm AUTO is still in the file. That final check catches the case where a default picked at startup silently overwrites the stored choice on shutdown.